With MaxOpenConnections set to a negative value, fetching a connection from the auto pool does not behave as "no limit", unlike other places where zero or less means unlimited. A call like Connection.GetConnection may wait instead of returning. Negative limits should mean unlimited everywhere.

The pool's fetch path reads Config.Instance.ConnectionPool.MaxOpenConnections and returns null, which lets the caller open a new connection, only when max == 0 or concurrentConnections is below max. With a negative max the second check is never true, so the caller does not get the go-ahead and probably waits. The comment points to AllocReservation, which already treats zero or less as no limit. The simplest fix is to change the check to max <= 0, matching that rule, rather than clamping the value when it is set.

The test extends the existing max-open scenario. It sets the limit to -1, turns on UseAutoPooling, and calls GetConnection on a background thread. It uses a different LANG in the connection string so the request cannot reuse an already pooled connection. It asserts that the thread joins within 5000 ms. The finally block restores both settings, so UseAutoPooling does not leak into other tests.